The test base class keeps its own copy of the game's startup: reset the engine, register the mainmenu and Gameplay scenes, load the menu and run a frame. It lets a test change Inspector values before the scenes wake. That copy can drift from the real Host.Start. Tests should start the game the same way the host does, with the tweak hook included.

Right now Host.Start resets the engine and registers mainmenu and Gameplay straight from Scenes.MainMenu and Scenes.Gameplay. It then loads mainmenu and runs one Engine.Frame. GameTest.Start(Action tweak) repeats all of this. The only difference is that it wraps each scene builder so the tweak runs after the scene is built and before anything wakes. Two copies of the startup sequence invite divergence. If the host's registration ever changes, tests like ReferencesSetOnModActivatorWin and the removePrefs menu test would quietly exercise a different start.

I'll fold the hook into Host.Start as an optional Action defaulting to null and invoke it with tweak?.Invoke(). That way existing callers with no arguments behave as before. Scenes still build first and the tweak runs after, which keeps the order the test helper had. I considered having the test helper call Host.Start. That would still leave a wrapper, and the host is the real entry point anyway. So I'll delete the GameTest copy and change the two callers to Host.Start. Each tweak already guards with Find checks, and that matters because it runs for both scenes, as it did in the GameTest copy. A test should confirm that a tweak applied this way lands before Awake, for example that removePrefs resets Mod1Level1 to "unfinished".